The sim-link helper classes do not fit well with the new form code that drives them. SimEventRequest can be fired with no value, with a raw pointer, or with a float. SimVarSet, though, only takes a pointer and a size, so any caller holding a plain float has to take its address and pass the size by hand. The firing methods also need a name the form side can call the same way on both classes. The file still imports an ActiveX media-player namespace that the new form does not need, and that import should go. The goal is for callers to fire events and SimVar writes through one consistent set of calls.

Right now SimEventRequest exposes three overloads named Fire: one with no arguments, one taking void* ihandle and byte isize, and one taking a float. SimVarSet has only Fire(void*, byte). That method reads the handle as a float for its log line and passes ihandle and isize straight to SimConnect, and the comment warns that isize must match the data definition's size. The new Form1 keeps vectors of SimVarSet and SimEventRequest and will dispatch values to both. Probably most of those values are floats coming from the data tables or serial input, so SimVarSet needs the same float entry point that SimEventRequest already has.

I'm renaming every overload in both classes to lowercase fire so the form side calls one name on either type. I'm also adding SimVarSet.fire(float data), which forwards to the pointer overload with &data and sizeof(float). That puts the size in one place and keeps callers from passing a wrong isize. The pointer overload already assumes a float, so a four-byte float is the only size that makes sense here. The catch is that this float shortcut only fits definitions registered as a single float. I'm also dropping the unused AxWMPLib using, since the plain WMPLib import is enough here.

Because of the rename, every caller of Fire elsewhere needs a look so it can be updated, or the build breaks. C# is case-sensitive, so any caller I miss fails to compile rather than silently calling something else. A test should check that SimVarSet.fire(float) sends the same bytes and size as fire(&value, 4). It should also check that all the SimEventRequest overloads still produce their log and transmit behaviour under the new name.